The player cannot reach the debug tools today. When the DebugTool scene is loaded, the menu's entries for DebugMioRoom and DebugStoryCinema (issue 17) cannot be used. The footer's menu button also has nothing behind its hit area, so its debug entry never opens DebugTool. The scene should behave as it does in the app, so those debug screens can be exercised and checked.

The scene table maps controllers to scene names and gives asset fields the values that would otherwise be blank placeholders. It only knows about the controller on a scene's object. But the handlers behind the debug menu's buttons live on DevToolManager, which sits on the same object as DebugToolController (DevToolManager.cs:158 and :49 lead to the two debug rooms). So the scene has no behaviour to answer those buttons. I plan a new table, Beside, that maps a controller type to the behaviours added next to it. The scene loader adds each matching one right after the controller. Tap will then try every MonoBehaviour on the scene's object, not only the controller. The alert stays with the menu, because DebugToolController.cs:11 holds one.

The footer is the other gap. CommonFooterController.menuButtonCollider gets a blank placeholder, so MenuButton.cs:318 finds no menu button and its debug entry (MenuButton.cs:385) is never reached. I would rather not special-case the footer, so I can reuse the assets table with a Type value. That means SetValue must accept a Type for a component field too, adding the component to that field's object, where it used to handle only GameObject fields. A test should load DebugTool, tap the menu's entries through the DevToolManager handlers, and open DebugTool through the footer's menu button. Some of these buttons are drawn in OnGUI and are touched by their text, and that path needs its own check.